The host always boots into the "Loading" scene, so there is no way to start directly in another scene the way the editor opens one. Tests that want to begin at the Lobby have to step through the start-up first. The command reader is also fragile. A malformed line, such as "tap" with no name, a non-numeric count, an unknown key or a bad wait value, throws instead of answering. The "show" listing prints empty quotes for unnamed textures and hides sprite rotation. I want a way to pick the first scene, clear replies to bad commands, and a fuller listing.

Setup reads its options in a loop, sets isOffline and dataDir, then registers the scenes and always calls Engine.LoadScene("Loading") before running StartFrames frames. I will add a "--scene" option that takes the next argument, and use its value in that LoadScene call. It defaults to "Loading", so a plain start behaves as it does now. Tests can then begin at the scene they care about, much as the editor does with an open scene, and the test helper probably passes this option when given a scene name. The summary comment will say this. The RegisterAll comment will say that it must be called again after Engine.Reset, since a reset probably clears the registrations that Setup made.

In the command reader, each case currently parses its arguments inline. "tap" reads parts[1] and calls int.Parse on parts[2]. "key" uses Enum.Parse<KeyCode>. "wait" uses float.Parse. Any missing or malformed argument throws out of the loop, for example parts[1] on a bare "tap" or "key", or a FormatException. Extra arguments are silently ignored. Only an unknown verb gets a polite "unknown command" line.

I want one place that decides whether a line is well formed, so I am splitting the work into two switches. The first switch validates and parses into locals: command, index defaulting to 1, seconds, and key. "tap" is accepted with exactly one name, or with a name and a count that int.TryParse reads with the invariant culture and that is greater than zero. "key" needs exactly one argument that Enum.TryParse accepts. "wait" needs exactly one value that float.TryParse reads with NumberStyles.Float and the invariant culture. "pause", "resume", "show" and "quit" take no arguments. Anything else is invalid, and that includes unknown verbs. An invalid line prints "bad command: " followed by the line and returns true, so the session goes on. The second switch then only acts. It uses the parsed locals instead of parsing again, and it drops its default case, because every verb that reaches it has already been checked. Folding unknown verbs into "bad command" changes the text that a caller may match on, so I need to look for anything that still expects "unknown command". I chose this over wrapping the old switch in a try/catch, because a catch would hide genuine engine exceptions behind the same message.

In "show", an unnamed texture currently prints as two empty quotes before its size. If the name is null or empty I will print only the width and height. For sprites I will read transform.localEulerAngles.z, and only when it is non-zero I will append " turned " and Number(-angle % 360f) and " deg". Unrotated sprites then read exactly as before. The test against 0f is exact, so a tiny float leftover from a rotation that returns to the start would still print. I accept that for now.

Other parts of the project are also in play. The new SlotRulesTests and ServicesRulesTests, and the existing JobTests, all start from the Lobby through TestApp.Start. The LockScreenDots and "Pending" assertions depend on game-side changes that are elsewhere.

Tests should pin down the following. Starting with "--scene Lobby" lands in the Lobby. Without the option, the host still lands in "Loading". "tap", "tap X 0", "tap X abc", "key Nope", "wait x" and "pause now" each print "bad command: …" and leave the session running. A valid "tap X 2" still taps the second match. A rotated sprite shows its turn. An unnamed texture shows only its size.